Every scene currently has to be wired into SceneRegistry.RegisterAll by hand, so the central registry grows and needs editing each time a scene is added. Each scene file should register its own scenes, and RegisterAll should pick them up without anyone listing them there.

Right now RegisterAll assigns entries into EngineDriver.Scenes directly: Splash, and MainMenu for the "MainMenu_WithArt" and "MainMenu_Iphone_WithArt" keys with a false or true flag. SceneRegistry is a static partial class spread across scene files, so each new scene means going back to this one method. I'll move those three assignments into a static parameterless method in the menu scene file. RegisterAll will then use reflection to find every non-public static method on SceneRegistry whose name starts with "Register" and takes no parameters, and invoke each one. A hand-kept list of calls would bring back the same edit point, so I'm not doing that. Extending the file-level comment notes the naming convention.

Edge cases: RegisterAll is public, so the NonPublic flag keeps it from calling itself. Any private static helper named Register-something with no parameters would get called by mistake. I sort by name so the order is fixed; GetMethods makes no promise about order. A test should check that all three scene keys end up in EngineDriver.Scenes after RegisterAll runs.